The older garage (Garage_Plus) the test host builds is missing parts of its item list. Its four mouse-scroll hover areas are bare objects with no hover-state script, so pointing at an engine or chassis slot selects nothing, and a test cannot buy and equip "the item under the pointer" as a player would. The special cars' panels, which ArrumaPaineisCarros shows only for cars the player owns, are also not built. I want the hover slots to select items 1 to 3 (the scroll bar clearing the choice) and the special car panels to sit among the garage's car panels.

Right now the Garage_Plus root list has Garage, GarageButton, MenuLateral, the store and billing objects and a car-less MenuInicialMobile, but no ArrumaPaineisCarros. GarageButton.botoesMouseScroll is filled with four plain scene objects with no components, and Garage.carpanel gets twenty numbered CAR panels. So the hover areas exist, but nothing reacts when the pointer enters them, and nothing stands for the featured-car arranger the scene should carry.

To fix the hover areas, each of the four botoesMouseScroll entries needs an EstadosBotaoGarage. Its botao field should point at the UIButton on the same object, which I can state once as a link from EstadosBotaoGarage.botao to UIButton, the same way the existing links tie the test-track scripts together. The fill-in then has to tell each slot who it is. The first three (i below 3) are item slots with botaoItens true and selBotaoReferencia 1, 2 and 3. The fourth is the scroll bar: botaoItens is false and its reference is 4, and that slot clears the choice. I key this off whether the entry is a UIButton carrying that component, so other buttons are left alone.

For the featured cars, I add ArrumaPaineisCarros as a Garage_Plus root with a carrosFeatured field of four scene panels. The script swaps panels inside a panel manager starting at carrosFeaturedStartPanelIndex, so those panels have to be the last of the garage's own car panel manager and not of some separate one. The fill-in therefore finds Garage/carpanel next to the arranger and points arrange.panelManager at it. If the fill-in has already made another manager for the arranger, I destroy that one so no stray manager is left over. Then I move each panel under carpanel, name it CAR17 and up, set its index to match, and turn it off so it starts hidden like the other unshown panels. That is simpler than keeping the featured panels as their own manager and teaching the script's index math about it.

Because the four featured panels now fill the top slots, the plain numbered car panels drop from 20 to 16, so the manager still holds twenty panels in all. The comment says the special cars start at 17, so the numbered ones should be CAR1 to CAR16. I still need to check that Numbered starts counting at 1; if it started at 0 the names would collide or leave a gap. The start index of 17 also has to agree with how ArrumaPaineisCarros counts, which probably means by panel index and not by child order.

Other pieces go along with this. The host's command runner gains point and click, so a test can hover over a named button the way the editor test now does with botoesPecasOver. The older-garage test raises the starting coins so it can afford an engine. I should also check that no other code looks the panels up as CAR17 to CAR20 expecting the old numbered objects.

A test should open the older garage, go to the engines list, point at one of the first three hover areas, and check that the engine in that slot becomes the selection. It should then buy and equip it and check that the coins go down and the equipped engine changes. Pointing at the fourth area should clear the selection. It is also worth asserting that carpanel ends up with CAR17 to CAR20 as inactive children at those indices, and that ArrumaPaineisCarros' panelManager is that same carpanel manager.